The retry loop in ApiClient hardcodes its attempt limit as a bare 4 in three separate exception filters. Related tuning values like the maximum backoff delay already live in shared constants. The limit should be named and defined in one place, so it is clear what it means and changing it cannot leave the three filters out of step.

The loop in ApiClient catches three kinds of failure and retries each while `attempt < 4`. Those are ApiException with a 5xx or 429 status, HttpRequestException, and TaskCanceledException when the caller has not cancelled. The backoff doubling is already capped by `Constants.ApiRetryMaxDelay`, but the attempt ceiling is a literal repeated three times. Someone who raises it in one filter and misses another would get inconsistent retry behaviour by error type. I am also naming other magic numbers elsewhere, such as the 300 DPI render resolution and the pairing code length, so this fits the same cleanup.

I'll add `ApiRetryAttempts` beside `ApiRetryMaxDelay` and use it in all three filters. The value has to stay 4 so behaviour is unchanged, and the comparison stays strictly less-than. The `!ct.IsCancellationRequested` guard and passing `ct` to `Task.Delay` stay as they are. A test should check that a persistently failing endpoint gets the same number of tries as before for each of the three error types, and that the last failure is then thrown to the caller.